The loot item type's accessors are named `ItemAssetId` and `UnitAssetId`, but they return whole asset objects rather than identifiers. Callers then read things like `ItemAssetId.prefab`, which is misleading. The accessors should be named for what they actually return, and every caller should use the clearer names.

In `RDSItem`, the two properties `ItemAssetId` and `UnitAssetId` simply return the stored `item` (an `ItemAsset`) and `unit` (a `UnitAsset`). The "Id" suffix implies a key or number. Yet in the enemy loot drop, each rolled `RDSItem` is checked through `ItemAssetId.prefab`, and both the asset and its `Quantity` are passed to `dropManager.DropItem`. So the name invites confusion. I'm renaming the properties to `ItemAsset` and `UnitAsset`. I'm keeping them as properties and not exposing the fields, so the read-only access stays the same.

This is a pure rename, and behaviour must not change. The enemy drop loop keeps the same null-prefab guard, the same random spread values and the same arguments. The other call sites also need updating: `AdChest`, `LockedChest`, `Resource`, `EggHatcher` and the two `Zone` lookups. Anything else that references the old names probably needs a look too. The compiler will catch any I miss. No new test is needed beyond making sure loot drops still spawn as before.